The Google Maps web part breaks whenever its saved settings drift out of step with the site. If the centre item has been deleted, or a saved field choice or list no longer exists, the edit pane or the map page fails instead of opening. Retyping the list name in the tool pane stacks duplicate choices in the field dropdowns, and clearing it errors. The API key, zoom and map type are pasted raw into the page script. Editors need both views to keep working with stale or odd settings, and the map should still draw its items.

The tool part restores saved choices with calls like `ddlTitle.Items.FindByValue(selectedWebPart.fieldTitle).Selected = true`. `FindByValue` returns null when the value is missing, so a renamed field or a deleted centre item throws a null reference and the edit view never opens. I plan to set `SelectedIndex` from `Items.IndexOf(FindByValue(...))` instead. `IndexOf(null)` should give -1, and a -1 index leaves the dropdown with no explicit selection, so the first item shows. That keeps the existing comment true ("an empty saved value leaves the first item selected") and extends it to values that have gone. It is less code than a null check at each of six call sites.

On the page side, `getMapCentre` takes `i[0][this.fieldLat].ToString()` with no guard. A MapCentre ID that matches nothing throws on `i[0]`, and an empty field value throws on `ToString`. I'll wrap that in `i.Count > 0` and use `Convert.ToString`. The centre coordinates then stay unset, and the map should still list every item. The web opened there, and again in the marker loop, is never disposed, so both go into `using` blocks. In the site-name helpers, `webapp.Sites[0]` picks whichever site collection comes first rather than the one serving the request. I'll look the site up by the request site's server-relative URL and dispose both objects. I'll also correct the swapped display styles on `_divList` and `_divManual` while I'm there.

The key is concatenated into a script `src`, and MapType and Zoom go straight into `setMapType(...)` and `setCenter(...)`. I'll URL-encode the key. MapType and Zoom will go through a helper that emits a value only when it has the shape of a script token. When it doesn't, the argument is left empty. So "Hybrid Map" and "14 - Town Level" produce `map.setMapType();` and a trailing `,)` in `setCenter`, and the same text reaches the delayed `setTimeout` call. That output looks odd, but it is predictable.

The dropdown fill helper appends to whatever the dropdown already holds. A postback from the list-name box therefore adds a second copy of every field. An empty list name probably throws on the list lookup. The helper needs to start from a cleared dropdown, and a blank or unknown list should leave it empty rather than fail. The doc comment on that helper needs rewording to match.

For tests, I'll post the edit form back with `__EVENTTARGET` set to the list-name box. Retyping "places" must give the five fields once and the IDs 1–4 once. Posting an empty name must return 200 with an empty Title dropdown. Opening the edit view with MapCentre "99" must still list 1–4. Settings that name a field but no list must open with an empty dropdown. I'll also count the `ms-TPHeader` headers in the edit view at exactly three. That should catch any section being rendered twice across these rebuilds.

On the page, a quoted key should appear as `key=%22KEY9%22`, free-text MapType must vanish from `setMapType`, and free-text Zoom from both `setCenter` calls. With a missing centre item and Picture as the description field, all four markers must still be drawn in title order. The description cell must be empty, and no `setTimeout('myclick(` should be emitted, since there is no centre item to open.